When a POU whose body is shown in a graphical implementation editor, such as a CFC chart, is open in the POU editor, the platform's print command and online monitoring do not reach that chart. Printing the open POU should print the chart, and selecting or switching the online state should act on the chart's monitoring. Today the POU editor offers neither, so a user with a CFC POU open cannot print the chart or monitor it online the way they can with a chart opened on its own.

The POU editor derives from TextEditorBase.TextEditor and implements only IPOUEditor and IEditor. When a POU has an implementation editor, it places that editor in a split under the declaration and loads the object into it through SetObject and Reload. The platform probably finds printing and online mode by checking the active editor for IPrintableEx and IHasOnlineMode. The POU editor does not declare these interfaces, so the embedded chart's own support never gets used, even though the CFC editor probably provides both.

My plan is to have the POU editor implement IPrintableEx and IHasOnlineMode and pass each call on to _implementationEditor when it supports the interface. CreatePrintPainter returns the chart's painter, or null if the implementation editor cannot print. I need to confirm that a null painter makes the platform fall back to printing the text the caret is in. SelectOnlineState sets the out value to default and returns false when there is no online-capable implementation editor. The OnlineState getter returns default in the same case, and the setter does nothing. I prefer passing the calls on over having the POU editor handle printing or monitoring itself, because the chart editor already owns its drawing and its online state. It also keeps ST-bodied POUs behaving as they do now. A remaining edge case is a POU with no implementation editor at all: if _implementationEditor can be null, the `as` casts and `is` checks still handle it.

The usings for Core.Printing and OnlineUI have to be added. A test should open a CFC POU, run "file print" to a file, and check that the resulting image has dark pixels, meaning the chart was actually drawn. Online selection through the POU editor is also worth covering.